The IoTCommand frame code writes the header length as a bare 11 in more than one place, both when it pulls the content out of a received frame and when it copies payload bytes into an outgoing buffer. These should use the class's named minimum protocol length, so the header size is defined once and cannot drift between parsing and building.

Right now the parsing constructor takes Content by skipping the first 11 bytes of frameData and taking the rest. The packing code also copies each payload byte to buff[11 + i]. These are the same number that MinProtocolLength already names, but they are written as literals. If the header layout ever changes and only the constant is updated, parsing and building would quietly disagree with it, and content would be sliced at the wrong offset.

I will replace both literals with MinProtocolLength. No behaviour changes as long as that constant is 11, which I should confirm where it is declared. The fixed field indices such as buff[8] for the XOR byte are single positions, not the header length, so I leave them alone. It would be worth a quick look at whether the buffer size and GetFrameLength also add 11 by hand.

A test should build a command with some payload, parse the bytes back, and check that Content equals the payload. It should also check an empty payload.